The designer sample handles a simple XML layout, but its behaviour on less tidy input is not pinned down. A layout may carry attributes that name no property of the control. It may give numeric values such as a height, which should be converted to the property's type. It may contain XML comments among a control's children. All of these should load cleanly: unknown attributes ignored, numbers applied, comments skipped. Separately, when two saved designs are loaded one after the other in the same session, the second must show its own controls and not the first's.

Today the P10 test feeds the designer a layout whose attributes are all string or enum properties (Text, Dock). The children are only elements. So the loader's handling of the wider cases is untested, and probably fragile. If it sets each attribute by looking up a property of that name, an unknown name like Note could throw or be misapplied. If it assigns the raw string, Height would fail unless it goes through the property's TypeConverter. If it walks ChildNodes rather than elements, a comment node could be taken for a control or a nested property. I want the test layout to include all three: Height="40", Note="none", and a comment inside the SplitContainer. It should then assert that the button ends up 40 high while the rest loads as before. Whatever loader code mishandles these cases then needs fixing so it skips non-elements, ignores attributes with no matching property, and converts values via the property's converter.

The second concern is loading more than one design in a single AppDomain. Load compiles the saved source against every loaded assembly. A second compile may then resolve the generated form type to the assembly produced by the first load, since both probably share a type name. The result would be the first design's controls again. I'll make a second source by copying the saved .cs with "Hello" replaced by "Again", and load it through the same DesignerLoad instance. If it really is a fresh design, its code contains "Again". The compile or type lookup probably has to be tied to the assembly just built rather than anything already in the domain; that still needs a look.

One ordering detail: I read the saved file's text inside the domain's try block, right after the first LoadAndRun and before loading the other design. That way the checks on button and box names and "Hello" apply to the first design's state alone. The loop then checks the first load's code and that captured text, and a final assertion checks the second design's code.